Building the Fenreza form code produces a steady stream of compiler warnings and IDE hints that bury anything that matters. Catch clauses name exception variables that are never used, empty statements trail closing braces and a few calls, and locals exist only to be returned on the next line. Casts and fully qualified type names repeat what the compiler already knows. Please clear this noise from the parsing, stuffing and meter-range code and the related form files, so new warnings stand out. The parsing, defaulting and serial-port behaviour must not change in any way.

The helpers that read the BMS reply buffer carry a lot of clutter. ParseDataInt, the Int16 and nybble readers, FormatStrCanID and the StuffData routines all use the pattern `catch (Exception e)` and never touch `e`, so each one raises an unused-variable warning. Closing braces after `if`, `for` and `try` blocks are followed by stray `;`, and StuffDataIntNybble has a doubled semicolon. ParseDataHexStr and ParseDataStr put a value into `retStr` or `theData` only to return it on the next line. These cause no wrong results, but they pile up in the build output.

I am making mechanical edits only. I drop the variable name from the catch clauses and keep `catch (Exception)`. I do not narrow them to FormatException or ArgumentOutOfRangeException, even though the code suggests that would be cleaner. The comments say a parse or range failure gives 0 and that no exception reaches the caller, and the exceptions that can be thrown here are probably not limited to one type. Narrowing the catches would change behaviour, and that is outside this job. I return expressions directly instead of through a temporary. I delete the empty statements after braces. None of these edits changes control flow.

The same cleanup applies in the other form files, where I make it consistent. TerminalKeyPress passes `e.KeyChar` straight to TxCharToComPort. The upgrade branch of the receive handler passes `rxChunk.Substring(0, 1)` directly, so the `rxStr` local declared before the switch can go. The catches in the port-close and receive paths lose their unused names. The reflection lookups for text boxes, menu items, labels and buttons return the cast result directly, and their `catch (System.Exception)` fallback stays as it is.

The redundant casts need some care. Removing `(int)'A'` is safe because char plus int is already int. `(short)Convert.ToInt16(...)` is a no-op. `as System.Windows.Forms.Control` on the limit-cause labels can go, because a Label is already a Control. For `(int)globTimeBase` I need to confirm that globTimeBase is declared as int. If it is a float or an enum, the multiply would change type or fail to compile. Shortening `System.IO.Ports.SerialDataReceivedEventArgs` depends on that file already having a `using System.IO.Ports`, and I still need to check that.

The edge cases I must not disturb all sit in these helpers. ParseDataHexStr returns "0000" when `buffStr.Length` is less than `dataPosit + noOfChars`. The integer readers return 0 on any parse failure. FormatStrCanID forces anything outside 0 to 0x7FF to 0, including unparseable text. The signed conversion subtracts 65536 when the value is above 32767. StuffDataIntNybble clamps with `Math.Min(intVal, 15)`. The meter-range code switches `unit` to "Watt" and scales both limits by `lastPckVol`, and it calls ChangeGraphParameter only for the pack-current graph. I am keeping every one of these conditions exactly as it is.

Any test should pin down those behaviours. A too-short buffer should give "0000" and a zero integer. Non-hex text should give 0 from each reader. A CAN ID string of "800" should give 0 and "7FF" should give 0x7FF. 0xFFFF should read back as -1 through the signed path. Stuffing a nybble value of 20 should write "F". A type byte of 0 should map to 'A'. The main point, though, is a clean build: the unused-variable and empty-statement warnings should be gone and no new ones should appear.